The cookie provider code is hard to follow. GetCookie and SetCookie name the normalized host differently ("domain", "actualhost"). SetCookie also normalizes the host a second time before storing. GetHost builds a throwaway variable it could skip. I want this cleaned up without any change in behavior.

MemoryCookieProvider normalizes a host by lowercasing and trimming it, with null becoming the empty string. It keeps cookies in a dictionary under that key. GetCookie calls the result "domain", and SetCookie calls it "actualhost". SetCookie then passes the already-normalized value through GetHost again when it indexes. GetHost is idempotent, since lowercasing and trimming twice gives the same string, so the extra call only adds noise. I'll use one name, actualHost, in both methods, index with it directly, and have GetHost return its expression inline. The nearby files need the same kind of tidy-up: inline returns, clearer names such as jsonOptions and guid, and no needless string interpolation.

Behavior must not move. A null cookie is still stored as empty. Unknown hosts still return null. " Api.Host " and "api.host" still share a key. A test should pin down these three cases, and also the null-host round trip.